When I save a list by typing a full file path instead of picking a folder, the file is written to that path, but the app keeps treating the previously opened name as the current file. Later saves and the recorded last file then point at the wrong file. After any save, the current file should be the file just written.

In the save handler, fileNameToSave starts as saveForm.fileSystemPath.Text. If that path is an existing directory, the typed name from fileNameInput is appended and currentOpenedFileName is set to the result. If the path is not a directory, the file is still created at the typed path, but currentOpenedFileName keeps its old value. The comment even says LastFile records the previous name in that case, so that looks like an oversight rather than a deliberate choice. I plan to keep the directory check only for building the path and to set currentOpenedFileName after the branch, so both cases record the path actually written.

I am not going to duplicate the assignment inside an else branch; one assignment after the if is simpler. The path-building logic stays exactly the same. I still need to check where LastFile is written from currentOpenedFileName, to confirm it now picks up the new name. A test should save once into a folder and once to a full file path, and check that currentOpenedFileName equals the written path each time. It should also confirm that an empty fileNameInput still skips this block.